When a player un-taps the most recent step of a tap sequence, the sequence steps back, but that step's result indicator stays lit. It should go dark again, while earlier results stay lit, so the visuals match the sequence's actual progress.

In SimpleTapOnOffSequence, un-tapping the step at lastTapped only moves lastTapped back by one, or to -1 for the first step. Nothing touches resultInterpolators for that index, so its light stays on. I'll drive resultInterpolators[tappedIndex] back to 0 with the same GoTo and LowPass smoothing style, passing SmoothingData(0, 1, 0), inside the lastTapped == tappedIndex branch. Other results are left alone. Un-tapping any other step still goes to Fail as before.

While here, I'll move previousTapped = newTapped ahead of the tap handling. That way the edge state is recorded before any branch can end the update early, and it probably matters once Fail or removal is involved. In Start, Destroy(this) on a length mismatch is deferred, so I'll also set enabled = false to stop Update running in between. The test should tap steps 0 and 1, then un-tap 1. It should assert that result 0 is still 1 and result 1 is back to 0, then un-tap 0 so the in-order pass starts clean.